The file tests check too little. When an upload is refused because another terminal is editing, they only count the dialogs shown and never check their wording. They also never cover downloading a PDF under its record-and-revision name. Both checks are wanted so that regressions in the shown message and in the PDF file name get caught.

In the conflict test, a second user downloads the file and then tries to upload. The test asserts that the upload fails with error E0061 and that exactly one dialog appears. A wrong or empty text would still pass. The message names the machine, so I build the expected text from Environment.MachineName and compare the whole sequence: "他の端末(" + name + ")で編集中です。". Using an exact sequence comparison also keeps the single-dialog guarantee.

For the PDF, the test only covers the default DownloadPdf(form), which names the file after the display title, "Valve 図面.pdf". I want to pin down the call with the third flag set to true, DownloadPdf(form, false, false, true). It should succeed and produce "R0002_2.pdf", the record id and revision. The file should also exist under Hidden_PdfPath. I keep the later DownloadSavePdfAt check afterwards, which probably confirms that the second call does not disturb saving under the title name. The lock, combo and node tests are being extended alongside this.